Parsing feet-and-inches strings fails or misreads decimal values when the current culture uses a comma as its decimal separator. Text produced by the formatter's own Format output, which is written invariantly, cannot be read back on such machines. Separately, a fraction with a zero denominator such as "3/0" is accepted and yields infinity. Both should round-trip cleanly: decimals should parse, and zero denominators should be rejected as invalid input.

Today the feet and inches groups are parsed with plain double.TryParse, which uses the current culture. Format writes decimals in the invariant culture, so on a culture with a comma separator a string like "5.5" either fails or parses to the wrong magnitude, breaking round-trips. I want to try NumberStyles.Float with CultureInfo.InvariantCulture first, then fall back to the current-culture parse so that users typing locale-style numbers still succeed. I'm not replacing the current-culture parse outright, because that would reject input people already rely on. Where a string is valid in both cultures, invariant wins, which matches what Format produces. NumberStyles and CultureInfo need System.Globalization; I still need to check that the using is present.

The explicit fraction branch splits on '/' and divides, and the comment even says a zero denominator gives infinity. That is a bad result to return as a successful parse, so I'll add denominator == 0 to the failure condition and drop the outdated comment. Tests should cover "5.5" under a comma culture, a locale-formatted decimal, and "3/0" returning false.